The perk code refers to some mod types, such as LevelDownNetworking, by long fully qualified names with a global:: prefix, while elsewhere short names come from using directives. This makes the code harder to read. Short names should be used throughout, and behaviour should stay the same.

In the Apex Predator handler, the check on the capability level and RegisterApexPredatorKill are followed by a call to SetApexPredatorKillsClientRpc. That call goes through global::LevelDown.Networking.LevelDownNetworking.Instance, even though the file already imports LevelDown.Core and uses short names from it. The global:: prefix was probably needed because the file's namespace, dev.evdefen.LevelDown.Perks, contains a LevelDown segment that can shadow the root LevelDown namespace in a qualified lookup. A using directive resolves from the global root, so adding using LevelDown.Networking and calling LevelDownNetworking.Instance directly avoids the shadowing without the prefix.

I am doing the same cleanup in the other perk files: the Stamina and SprintSpeed references to LevelDownPlayer and Capability, plus some local renames and inlined temporaries. This should not change behaviour. I need to check that no name in dev.evdefen.LevelDown.* also defines LevelDownNetworking and would now make the call ambiguous. A successful build is the main test. An Apex Predator kill should still send the same network id and kill count.